When the main window closes, the realtime manager disconnects every datafeed, and each of those drops currently fires the user's disconnect alert: message boxes, sounds or e-mails on shutdown. Closing the application should raise no disconnect alerts. Alerts should still fire for unexpected drops while the window is open.

OnDatafeedDisconnected returns early only when the drop was manual (e.IsManuallyDisconnected) or the feed was never connected (!e.HasBeenConnected). Otherwise it reads the disconnect alert settings from Core and acts on them. When the main window closes, the realtime manager disconnects every datafeed. Those disconnects probably don't carry the manual flag, so each one looks like an unexpected drop and sets off the alert. That can mean a message box over a closing window, or e-mails sent during shutdown.

The simplest guard is the handler's own IsInvalid state, which I expect to be true once the window is closed. Checking it before anything else avoids reaching into Core at all. The alternative, marking the manager's shutdown disconnects as manual, would change what that flag means for other listeners. I still need to confirm that IsInvalid is set before the manager disconnects the feeds. If it isn't, the ordering in the close path has to change as well. I'll also update the doc comment. A test should close the window with connected feeds and assert that no alert fires. It should also check that a real drop while the window is open still alerts.